Setting a comfort mode "until" a chosen date fails at a location that does not switch to summer time, such as one an hour east of UTC. The mode change should reach the service and the app should then show the Away quick action as active.

When the location does not use daylight-saving switching, the conversion to UTC skips `DateUtils.DaylightSavingTime` and builds a `DateTimeOffset` directly from `localTime` and the location's `offsetMinutes`. That constructor rejects a `DateTime` whose Kind is Local when the offset differs from the device's own offset, and a Utc one with a non-zero offset. `localTime` probably comes from the date picker as Local, so the call throws unless the device happens to share the location's offset. I mark the value as Unspecified before building the offset. The wall-clock time then counts as the location's time. Calling `ToUniversalTime` instead would use the device's time zone, which is the wrong one. The daylight-saving branch probably deserves a similar look.

The test seeds the first location with `UseDaylightSaveSwitching` false and a 60-minute offset, with daylight saving unsupported. It then taps the quick action at index 1, Set Until, and Save. It should check that the PUT to the temperature control system's mode endpoint returns 201, and that the single-zone tab's quick action becomes Away.